In the XML warnings input reader, the method that builds a main error from an element keeps the result in a local named `erm`. The name is cryptic and slows down anyone reading or reviewing the parsing code. It should get a descriptive name, and the behaviour must stay exactly the same.

The method reads the `text` attribute and collects the `sub` child elements through `SubErrorFromElement`. It then constructs a `MainError` from number, text and subs. It takes the first `placeholder` child, if there is one, assigns it to the `Placeholder` property, and returns the object. The object sits in a local called `erm`, which says nothing about what it holds. The type is `MainError`, so `mainError` is the natural name and matches the camel-case style of the other locals, such as `placeholder` and `subs`.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. I keep the logic untouched, including the comment that only the first placeholder is used. Existing tests of this parser should pass unchanged. At most, a test might pin down that the placeholder still gets attached when present and stays unset when absent.